Attack effects behave wrongly in several ways. A note's effect that hits in its very first frame is judged as if no music were playing. The pd effect hurts the player whenever it hits an enemy, and can damage a player target twice. On an effect, a fade duration set right after spawning is lost, and a longer one cannot extend its life. Intensity maps most values to the maximum size, and repeated calls compound. Hits should be judged, aimed and scaled consistently so timing rewards and visuals match what the player does.

In AttackEffectCollider, isTrackPlaying is only updated in Update, and the judgement branch returns Miss while it is false. An effect that the loader spawns and that overlaps an enemy in its first frame is judged before Update has ever run. So it counts as no music and gets Miss damage, even when the note was pressed on time. I want to set isTrackPlaying in Awake, right after FindMusicAudioSource, from whether that source exists and is playing. The existing test expected 95 health; with a C4 pressed perfectly at 1.0 s and a second one reaching the player at 2.0 s, the first-frame hit should take 20, so 80 remains. That 20 matches the damage the other test ties to the "Perfect hit effect spawned" log. The hit-effect placement when there is no contact point yet needs a look too. The effect should appear at the enemy's position, not at the origin, and a test can check the logged position against enemy.transform.position.

In PdAttackEffectCollider, the block that calls PlayerController.TakeDamage runs on every accepted hit, whatever the target. Hitting an enemy therefore also hurts the scene's player. Hitting a player that already has PlayerHealth damages it twice, which is why the lock-on test could only check that health went "lower". I mean to restrict that call to a target tagged Player that has no PlayerHealth of its own. The tests can then pin 100 player health after an enemy hit and exactly 85 after a player hit. CalculateKnockbackDirection reads the field instead of taking the hit's timing. I want to pass the timing in explicitly, so direction and damage clearly come from the same value.

AttackEffectController does its setup in Start, which runs a frame after Instantiate. A SetFadeDuration called right after spawning is then overwritten with the default. Moving the setup to Awake fixes that. The lifetime problem is separate: each InitializeEffect calls Destroy(gameObject, fadeDuration), and an earlier, shorter timer still fires. A coroutine that waits and then destroys, after StopAllCoroutines, lets the newest duration win, counted from the call. I prefer this to trying to cancel a scheduled Destroy, which Unity has no way to undo.

SetEffectIntensity clamps to 0.5–1.5 but feeds that straight into Lerp, whose t clamps at 1. Anything from 1.0 up gives maxScale, and 0.5 gives the midpoint. Subtracting 0.5 maps the range onto 0–1. Particle size and colour are multiplied onto their current values, so a second call compounds. I plan to keep the previous intensity, divide it out, and then multiply by the new one. This assumes the stored intensity always matches what was last applied, starting at 1.0. I would rather do that than cache base values, because other code may already rely on the current fields.

The tests should pin these cases down. The fade test becomes a theory over 0.2 s and 1 s, set either after the first frame or at once on spawning. It checks that the effect still exists 0.05 s before the duration ends, that startLifetime equals the duration, and that the effect is gone at the deadline. The 1 s case shows that a longer duration really extends the life.

The intensity theory now expects scale 0.5 for 0.2 (clamped), 0.75 for 0.75, and 1.5 for 3. It calls the setter twice to prove nothing compounds, and it also checks the particle start colour against the brightness.